The three custom window buttons on the panel window's menu strip (minimize, full screen, close) are listed in three separate places, once where they are created and wired, once where they are scaled for DPI on load, and once in the desktop settings self-check. The lists are written independently, in different orders, so adding or reordering a button means editing each one, and it is easy to miss one. I want the set of window buttons kept in one place, with wiring, scaling and the self-check all using it. The self-check should be easier to read and still verify the same things.

Right now `PanelWindow` creates `closeButton`, `fullScreenButton` and `minimizeButton` in the constructor. It then loops over an inline array of the three to hook `Click` to `Run(button.Action)` and add each one to `menu`. `OnLoad` builds another inline array in the same order so it can call `ScaleForDpi` with the Graphics DpiX. `VerifyDesktopSettings` builds a third array in the opposite order, minimize, full screen, close. It projects each button to its `Action`, or null when `Owner` isn't `menu`, and compares that sequence with an expected nullable-action array. Each use writes out the membership again. That duplication is the whole problem.

I'll add a readonly `windowButtons` field and fill it in the constructor right after the three buttons are created, in the order close, full screen, minimize. That order matters. It is the order the items get added to the menu strip, and it probably controls how they end up positioned on the right-aligned chrome. So the wiring loop has to keep using that exact order. `OnLoad` can use the same field, since scaling doesn't care about order.

For the self-check I could just reuse the old Select/SequenceEqual form over the field. But the field is in close-first order, so the expected array would have to flip too. That makes the expectation depend on the field's order. I'd rather split the check into its two real claims. First, every button in `windowButtons` has `Owner == menu`. Second, each named field carries the right action, which a tuple equality of the three actions against the expected three shows cleanly. This checks the same facts as before: all three are on the menu, and each has the right action. It also reads better and drops the nullable projection. The failure message stays the same.

Some edge cases. `windowButtons` is readonly and assigned in the constructor. Nothing before that assignment reads it, since the creation lines come first. The lambda in the loop captures the loop variable of `foreach`, which binds a fresh variable per iteration, same as before. `All` on the array needs System.Linq, which the file already uses for `Select`. The collection expression syntax needs the project's C# language version to support it, and I still need to check that. Nothing outside this file touches these buttons, as far as this change goes.

A test that calls `VerifyDesktopSettings` should still pass on a normally built window. It should fail if a button is removed from `menu` or if two actions are swapped. Ideally it also confirms that DPI scaling still reaches all three buttons after load.